The enemy, player and UI code contains redundant explicit casts to Vector2, unused locals and needless temporaries. These add analyser noise and hide the real logic. Remove them without changing behaviour, starting with the 沙国王 attack's stone-throw direction.

In the 沙国王 attack, the throw builds the stone's direction from the target position read at throw time minus the king's position. It then normalizes the result and casts it explicitly to Vector2 before passing it to F_Init. Member access binds tighter than the cast, so the normalization happens first and the cast only converts the finished vector. Unity's implicit Vector3-to-Vector2 conversion already does that conversion at the call. So I drop the cast and leave the expression and the argument order as they are. I am not restructuring the method or normalizing in 2D, because that would change the result whenever z differs.

The same cleanup applies in the other states and UI helpers, and the rest of the project still needs a look for similar spots. A test should confirm that the stone still flies toward the target position read at throw time, with the same unit direction and damage.